Holding a voucher, saving a draft, and re-enabling or disabling the branch and party fields on the header do not work for screens whose header columns are named BranchId and AccountId. The code looks the branch up under the old Branch column name. It looks the party up under RelatedTo. On these screens those lookups find nothing. The held voucher's transaction id and the draft's history are then worked out for the wrong branch, and the two fields are never toggled. All of these paths should read and toggle the columns the headers actually carry.

In this helper, four places touch the header's branch and party by name. The hold path calls `GetCMDTValue(FCols.Branch.ToString()).Id` to get the branch for `GetMaxTransId`. Its own comment already says it does not use the "Branch" fallback that `GetingTransKeyValues` has. The draft save passes the same lookup to `DraftSaveVoucherHistory`. `EnableBARelatedColumns` and its disabling counterpart call `MakeControlEnable` and `MakeControlDisable` for `FCols.Branch` and `FCols.RelatedTo`. They do this only when the header shows a credit amount above zero or a voucher type category id above zero. The headers now hold these columns under `BranchId` and `AccountId`. That is probably because the shared column classes such as FIBranch and FIAccount register them that way. So the branch lookup probably returns an empty value with Id 0, and the enable and disable calls find no matching control.

One option is to copy the fallback from `GetingTransKeyValues`, trying one name and then the other. I don't want to do that. It keeps two names alive for one field and hides which one a screen really uses. Instead I will point all four uses at `FCols.BranchId` and `FCols.AccountId` and keep the single-key read. I will reword the hold comment and the enable summary so they name the keys being read.

The condition stays the same, so the toggling happens only when credit is above zero or the voucher type category id is above zero. I still need to check the edge cases. A screen that still names its column `Branch` would now read branch 0 when holding or saving a draft. Before that happens, I want to search the designs for headers still keyed `Branch` or `RelatedTo`, and for other callers in the project that read those keys. Other files are being moved to the same naming, such as the row's `BarcodeId`, so these names should line up with theirs.

A test should build a header row with a branch master value under `BranchId` and check what the hold path reads. That checks the branch id passed to `GetMaxTransId`, and the branch given to the draft history query. A second test should check that the `BranchId` and `AccountId` controls are enabled and disabled when credit is above zero. It should also check that they are left alone when both the credit and the category are zero.